The language-switch and logout commands in the Binet view model are hard to read. Its lambda parameter and locals use names like `Lang`, `Sta` and `deleteC`, which say nothing about their purpose. The constructor creates a `binetComp` object that it never uses. Leftover `var p = ...` assignments are never read. The instruction view model's language command has the same naming problems and computes a flag it never uses. I want these cleaned up so the intent is obvious, with no change to how switching language, setting flow direction, building the URL or logging out behaves.

Today the Binet view model's language command takes a string named `Lang`, ignores its value and overwrites it: "ar" becomes "en", and anything else becomes "ar". `Sta` is set to true when the stored language is not yet "ar", and it picks right-to-left. The command switches the culture, stores the new language, assigns the direction to a freshly constructed `BinetPage`, re-reads the labels, and sets `URL` from `_url` plus the language. The logout command fetches `IDeleteCache` into `deleteC` and calls `DeleteCookie` only when it is non-null. None of that logic is wrong for this task. The problem is purely naming and dead code.

I rename `Lang` to `lang`, `Sta` to `rightToLeft` (which is what it selects) and `deleteC` to `cookieHandler`, and I update the explaining comment so it names the new flag. I drop the constructor's unused `binetComp` local. I still need to check that the `binetComp` constructor has no side effect anything relies on. In both view models I turn `var p = new ...` into a bare expression. The page is still constructed and `FlowDirection` is still assigned, so behaviour stays identical. Whether that throwaway page does anything useful is unclear, and it deserves its own look rather than being folded into a rename. In the instruction view model, the `Sta` flag is computed and never read, so I delete it along with its `if`. That command still uses its parameter directly as the culture name.

Since nothing should change behaviourally, tests should pin down a few things. Toggling from "ar" yields "en", and from any other value yields "ar". `URL` is built from `_url`, so repeated toggles give "x/en" rather than a growing suffix. The direction is right-to-left exactly when moving into Arabic. Logout does not throw when no `IDeleteCache` is registered.